When a control valve's inlet pressure unit is "bar g", the pressure-drop unit label on the sizing page reads "ba" instead of "bar". The label should show the unit without its gauge or absolute suffix, so that metric users see a correct pressure-drop unit.

Today, when the inlet pressure unit text starts with "bar", lblDiffPressureUOM gets that text with its last three characters cut off. The final else branch does the same for any unit not caught by earlier branches. The suffix the code means to drop is " g" or " a", which is only two characters, so "bar g" loses its "r" and becomes "ba". The fix is to cut two characters in both branches and correct the comment. Texts shorter than two characters would still throw.

I considered parsing at the space or trimming a known suffix. That would be sturdier, but it changes the branch structure more than this bug needs. Still, the else branch now trims two characters from every other unit, so I should check which unit texts actually reach it and confirm each ends in a two-character suffix. The new-profile test should add the label to its assertion, so it pins down "bar g|deg C|bar" for a new valve under a metric profile.